The controls page no longer builds against the current machine and library API. Members it still uses have since been renamed or reshaped: the PLC message channel, the controller status values, the user roles, and the way a program start is requested. Its imports also no longer resolve the laser DB data and the program-control commands. The page should build again and behave exactly as it did. That covers the Start press/release handshake, the Save, Cancel and parameter-selection messages to the PLC, row highlighting by controller state, and the role-based hit testing of controls.

Today the page calls `machine.SendPLCMsg` with `CAMLib.QUAROFEN.ESB0.TyMamCom`. It compares `machine.ControllerStatus` against `EControllerStatus.Stopped` and `Running`. It grants id 2 controls to `EUserRole.Operator` or `Engineer`. It starts programs with `StartProgram()` and `StartProgram(iContinue: false)`. It imports `TrumpfLaserDBData` as a namespace. The surrounding API has moved on. The channel is now `RawDataTransfer`, and the status values are `Idle` and `Run`. The role is `Programmer`. `StartProgram` takes a progress value and an `iPressed` flag. `TrumpfLaserDBData` is something I reach with a `using static` from inside `Vulcan`. The page is only following renames. I am not redesigning anything, so each call should keep its meaning.

The start handshake needs the most care. On mouse-down the page sends a start and sets `miStartMouseDown`. On mouse-up it sends a second start marked as released. The timer sends that released start once if Start is still held when the program is running, then clears the flag. With the new signature, mouse-down becomes `StartProgram(0, true)`, and both release paths become `StartProgram(0, false)`. The run page passes drawing progress as the first argument when it resumes. This page has no drawing, so I pass 0. I believe the old parameterless call was the pressed start and `iContinue: false` was the released one, but I want to confirm the old default before relying on that. I also update the comments so they speak of `iPressed` and not "continue".

The switch over the program-control button tags casts to `ECtrlPgmCmd` values. I don't want that to depend on whatever an import happens to expose. So I declare the enum privately in `ControlsPage` with the values in the order `DrawStartStopBtns` draws the buttons: Help, Save, Cancel, Start, Stop. I still need to check that order against the drawing code, because a mismatch would silently swap button actions. That is a worse failure than a build error.

The PLC messages keep their numbers and only the channel name changes. Parameter selection still sends 250/145 with the keyword and selected value as bytes, in both the combo handler and the label path. Save still sends 244/132 with one byte of 1 and checks for a result of 1. A user cancel still sends 244/129. For the roles, id 2 controls become hit-testable for Operator or Programmer, and `ctrlActionable` becomes `Programmer` as well. I should probably check whether `Programmer` is the same privilege level `Engineer` was. Otherwise this quietly widens or narrows who can operate those controls.

For the status checks, `Idle` takes over from `Stopped`, both for the selected-row highlight and for the Start/Stop images. `Run` takes over from `Running`, for the active-row highlight, for disabling Cancel, and for locking the parameter panel via `t1.IsHitTestVisible`. Any other status still matches neither branch, as before. I need to confirm that `Idle` really means "stopped" and not some narrower state. If it is narrower, the highlight would stop following the selected row in states where it used to.

A test should record the `StartProgram` calls. A press should give `(0, true)`. A release should give `(0, false)` and clear the held flag. A timer tick with a running program and Start held should give `(0, false)` exactly once. The test should also check that Save, Cancel and parameter selection go out on `RawDataTransfer` with their existing numbers. It should check that id 2 controls are hit-testable only for Operator and Programmer, and that the parameter panel is locked only in `Run`.